In SystemNamedValueTypeInfoProvider, a local boolean holding the result of TryGetSystemNamedValueTypeInfo is named `flag`, which says nothing about what it means. Give it a name that makes the duplicate-check condition read clearly. Behaviour must stay exactly the same.

Inside the loop, each item's named value type id is turned into a LibraryIdentifier. That identifier is passed to TryGetSystemNamedValueTypeInfo, and the boolean result lands in `flag`. The condition then adds libraryFqnAndVersion.Fqn and its Version to the dictionary only when the lookup succeeded and the key is not already there. The comment above explains that the first ident wins and that Add would throw on a duplicate. The condition itself is correct. The only problem is that `flag` hides that it means "the lookup found an entry".

I am renaming the variable to `found` and keeping the separate local, rather than inlining the Try call into the if. The separate statement keeps the out assignment apart from the ContainsKey check that reads libraryFqnAndVersion. That ordering is easier to follow, and the comment still sits right above the condition it explains. The variable is local to this block, so nothing else needs to change. Existing behaviour, including the skip-on-duplicate path, stays the same. No new test is needed.